Scene names are hard-coded as string literals across the scene loader and the scene scripts, for example "MainMenu", "Credits", "Loading" and "SceneElevator". A typo or a renamed scene fails only at runtime. Scene names should be defined once and referenced from everywhere, so they stay consistent.

Right now SceneLoader calls Application.LoadLevel with the literals "MainMenu", "Credits" and "Loading". The scene scripts pass their own literals to SceneLoader.LoadLevel, and MainMenu passes "Credits" as well. Each string only works if it matches the scene name exactly, and nothing checks that. The same goes for message names such as "LevelStarted" and "PlayerStopped", and for inventory and save keys. I'll route all of these through a single Constants class. SceneLoader gets Scene_Main_Menu, Scene_Credits and Scene_Loading, and the callers use Scene_Elevator, Scene_Roof and the rest. Where a key already belongs to one class, such as SceneHouse.FromAirDuct_Key or BoothOperator's card keys, I'll reuse that instead of duplicating it.

The constants must hold exactly the strings being replaced, or scene loads will quietly break. LoadScene still sets sceneName and then loads the loading scene, so that flow doesn't change. A good check is that every constant is a scene listed in the build settings, and that main menu, credits and each scene transition still load correctly.